The test client for the SignalR hub can only wait for a push by method name. The new hub tests need to wait for a specific event value, such as a particular service event or device status. They also need to assert that some push never arrived after a call.

Right now `WaitFor(method)` takes pushes from the `Pushed` collection for up to ten seconds each and returns the first one whose name matches. The hub sends several `serviceEvent` and `deviceStatusChanged` pushes with different payloads. So a test that waits for "MiddlewareConnected" or "Device Connected" could match an earlier push of the same name and pass for the wrong reason. I'll add an optional `value` argument that also compares the payload cast to string. When it is null the old behaviour stays, so existing callers are unaffected. The timeout message should name the value too, so a failure says which push was missing.

Tests also need to check that a failed `DeviceStartScanning` sends no `singleCheckScanned` push. That can't be done with a blocking take. So I'll add a helper that sleeps briefly, 500 ms, to let any stray pushes land, then lists the names still queued without consuming them. That needs `System.Linq`. The sleep is a pragmatic gap rather than a guarantee: a push arriving later than that would go undetected.